When a purchase is paid off from the purchases screen, the operator passed to the outflow (payment) screen is the wrong user value. The payment should be credited to the operator actually working in the current session, so the outflow records and receipts name the right person.

Right now, the purchase form's cancel-payment path calls PrepararCtrlEgresos with TipoCtrlEgreso.Compra and accionEnlace.cancelando. For the Usuario argument it passes UsuarioDiario. Everything else in that call looks right: the debt, title, document detail, date, paid and total amounts, supplier id and currency. The helper's comment says Usuario is the operator of the day that the postings name. It is unclear how UsuarioDiario gets filled. It probably does not hold the operator currently signed in. UsuarioEnMemoriaTemporal is probably the value the rest of the session treats as the current operator. So I will swap only that argument and leave the call otherwise as it is.

The helper's body does not assign Usuario to any control on Egresosmultip. I still need to check how the operator actually reaches the postings from there, or the swap may have no visible effect. I should also look at whether other callers of PrepararCtrlEgresos pass UsuarioDiario the same way. A test should pay a purchase from this form and check that the outflow entries carry the current session's operator.